The OpenGL rendering code carries casts that do nothing: a byte cast on the font charset argument, float casts on colour channels that are already divided by a float, byte casts on hex colour literals, and double casts on the orthographic projection bounds. They add noise and draw analyser warnings. The code should be tidied so it reads plainly while rendering exactly as before.

In this file the Font constructor gets its charset as ((byte)(0)). InitOpenGL casts each SystemColors.Control channel to float before dividing by 255.0f. The line colour is set with glColor3ub((byte)(0x5c), …). The literal 0 and 0x5c are constants in byte range, so C# converts them implicitly to the byte parameters. A byte divided by a float literal is already promoted to float, so the explicit casts change neither the overload chosen nor the value. In the projection setup in another file, glOrtho receives float literals cast to double where plain double literals give the same arguments.

I simply drop these casts and do not introduce named constants or helper methods, because the aim is cleanup only and those would go beyond it. The one point to check is overload resolution. For the Font call, I still need to confirm that an int literal in that position picks the same constructor. Beyond that, a test should pin down that the clear colour, the line colour and the projection come out identical, and that the font glyphs still render.